The diagnostics services no longer build against the upgraded Unity container package and the updated protocol and board definitions. In the configuration service, the DI namespace, the appliance enum member and the board identifiers it uses have been renamed or moved, and the reply-storing calls have no matching method to bind to. The service should compile again and keep its behaviour. Oven configuration requests should go to the oven user interface board, hob requests to the hob user interface board starting at index 0, and each typed reply should still land in the board's report.

The service still imports Microsoft.Practices.Unity. Its request preparation switches on Appliance.BakeFryOven and addresses requests to BoardId.ControlPanel and BoardId.PowerManagementBoard. The other services in this area are moving to the new names as well: the Unity namespace, BoardId.TS1 as the tool's source address, and BoardDetectionState.Detected. So this file has to follow. For the oven I use Appliance.Oven with BoardId.OUI1 as the destination. For the hob I use BoardId.HUI1 and keep Index at 0x00. The default branch still throws for any other appliance.

The handlers call StoreReport<TReply, TReport>(msg, report, lambda), for example to set Part3V401 on a ConfigurationReportOven, and probably nothing in the file defines it. I'll add one small generic private method constrained to MacsMessage and ConfigurationReport. It runs the store action only when msg is a TReply and report is a TReport. The alternative is an explicit cast at every call site, but that throws InvalidCastException whenever a reply meets a report created for a different type. The type test skips the write instead. That fits the existing rule that a board's first reply decides its report type, so a stray part cannot overwrite the wrong object.

Tests should check three things. An oven board yields an Oven_Configuration_request from that board to OUI1. A hob board yields an HC_CONFIG_request to HUI1 with index 0. An unsupported appliance still throws. For storing, a matching reply and report pair should fill the right part, and a mismatched pair should leave the report unchanged without throwing. Other call sites of the renamed members still need a look.